The app's online features do nothing useful today. The cross-promotion and PowerUI pages (notice, banner, interstitial, Q&A, coupon, leaderboard) have no way to get their URLs from the app's Resources settings, so they never load. Scores and progress recorded while offline are never sent to the game service once the player signs in. The web service URLs should be configurable per app in the settings, and any URL left unset should simply never be requested. After a successful sign-in, the pending leaderboard and achievement data should catch up.

The settings class that Platform deserializes has contexts for the platform, Facebook, the social platform and UncleBill, and nothing for the web services. The manager that loads pages has only static URL fields, and nothing in Platform's setup fills them. InitSocialPlatform calls Social.localUser.Authenticate and hands the result to the callback, and that is all it does. So even with PoweruiManager now loading pages, the URLs stay empty, and offline scores stay local.

I'll add a small XML-attribute context on the settings holding one string per service, and copy it into the managers in the same place where bundleIdentifier, appName and storeKey are already copied. PoweruiManager now treats a null or empty URL as "load nothing", so I can pass nulls straight through. The Android variants get the same value because one setting per page is enough here. I'm less sure CPManager handles null, so I'll coalesce its two URLs to string.Empty. Keeping this all in Platform's init, and not having each manager read the settings itself, leaves the settings in one place. In the authenticate callback I'll call SocialInfoReporter.SyncLeaderBoard and SyncAchievements, but only when the sign-in succeeds, and before the caller's callback, so the caller sees a service that is already synced. The exact sync semantics of those reporter methods still need a look.

A test should cover two cases. First, a settings file that leaves a page URL unset causes no request for that page, while a configured URL served locally shows its page and reports PowerUIComplete. Second, a score kept while the player was offline reaches the leaderboard after a successful sign-in, and does not after a failed one.